Several loops in this page's helper methods name their loop variable `row2`, even though there is no first row in those scopes. Two loops walk the column schema of a table and print each column name. A third loop goes through the Member records and rewrites each stored password. The name `row2` tells a reader nothing about what is being iterated and suggests a companion variable that isn't there. I'd like these loop variables to describe what they hold, so the code is easier to follow. Output and behaviour must not change.

Two of the methods call `GetOleDbSchemaTable` with `OleDbSchemaGuid.Columns` for a given `tableName`. They loop over `schemaTableColumns.Rows` with a variable called `row2`, read `COLUMN_NAME`, and append it with a `<br>` to `strResult`. In that context each DataRow describes one column of the table, so I'll name it `column`. That also matches the existing `// 获取列名` comment and the `ColumnName` local. The third loop walks `myDataSet.Tables[0].Rows` from the Member table. It reads `Password` and `Name` to build a parameterised UPDATE. Those really are data rows, so plain `row` fits better than `column`, and the numeral carries no meaning.

This is a rename only. Every use of the variable sits inside its own foreach body, so nothing outside the loops needs to change. I'll keep the indexer keys, the parameter names `@Password` and `@Name`, the `Trim()` call and the string building exactly as they are. I won't rename anything else in these methods, such as `ColumnName` or `strResult`. That keeps the change focused.

The one real risk is a name clash. C# doesn't allow a nested local to reuse the name of a local in an enclosing scope. The schema loops probably sit inside an outer loop over tables, and that loop may already use `row` or something similar. Before choosing names I need to check that `column` and `row` aren't already declared in those methods, including the enclosing loops. A compile will catch any collision. Beyond that, the check is that the output is unchanged: the schema listing should produce the same HTML, and the Member update should issue the same statements with the same parameter values.